The two-finger rotation gesture jumps by about 360 degrees whenever the fingers cross the ±180° line. Both the per-move delta and the running total jump. On top of that, the end event reports the raw last angle rather than the rotation since the gesture began. Anything that rotates an object from these events snaps or spins wildly. Rotation should stay continuous across the wrap point, and the end event should report the total change since begin, consistent with move events.

Right now OnMovePhase takes CalcAngle(pos0, pos1) as is. CalcAngle probably returns a wrapped angle in radians. Both rotation - startRotation and rotation - lastRotation then inherit the wrap discontinuity, as the existing comment admits. The end handler passes lastRotation directly as the angle. That contradicts its own comment and the move events, which report the total relative to startRotation.

I want to unwrap each new sample relative to lastRotation. I take the shortest signed step with Mathf.DeltaAngle, which works in degrees, so I convert with Rad2Deg and back with Deg2Rad, and add that step to lastRotation. Rotation then accumulates without bound, so a full turn reads as 2π instead of snapping back. This assumes a single move never turns more than 180°, which is reasonable between frames. The alternative of clamping or wrapping the delta alone would fix Delta but leave the total jumping. Unwrapping the stored value fixes both.

The end event should subtract startRotation. I still need to check that OnBeganPhase sets lastRotation equal to startRotation, so the first move unwraps correctly.

A test should drive positions across the ±180° line and assert that the deltas stay small and the total is continuous. It should also cover a full loop yielding about 2π, and an end event that matches the last move's total.